The bit helpers for byte arrays give wrong results in common cases. LeftMove and RightMove accept any shift count, including negative ones or ones above 8, instead of rejecting them. Taking a bit range that ends exactly on a byte boundary loses valid data, so a whole-byte Substr does not return the original bytes. SetBit merges into the wrong byte of the destination. The sequence generator can hand the same value to two concurrent callers. Callers that pack and parse message fields depend on all of this being correct.

The range guard in LeftMove and RightMove is `count < 0 && count > 8`. No number is both, so the guard never fires and out-of-range counts go straight into the shift loop. The fix is `||`, which keeps 0 through 8 valid. In Substr, trailing bits are cleared by shifting right and then left by n2 = 8 - n1 - count % 8. When the selection starts and ends on byte boundaries, n1 and count % 8 are both 0, so n2 is 8. The existing `n2 > 0` check lets that through. A round trip by a full 8 bits pushes the last byte's bits off the end and brings back zeros, which wipes real data. In that case nothing needs clearing, so I skip the step when n2 reaches 8. I am not changing how the shift helpers treat 8, because the guard still allows it.

In SetBit, the merge index n3 comes from n2, which looks like a shift amount. The byte index should come from the destination bit offset, so n3 should be floor(sourceOffset / 8). Otherwise every write at an offset of 8 or more lands in the wrong byte.

Alongside this, the sequence generator returns Store after leaving the lock, so it should return from inside the lock. Tests should cover these cases: Substr on whole bytes returns the input unchanged, and an unaligned Substr is left-aligned with the remaining bits zeroed. SetBit must hit the correct byte at aligned and unaligned offsets. Shifts of 9 or -1 must throw, single-bit shifts must be checked, and parallel calls to Next must return distinct values.